When the sandbox camera attaches to the player's follow point, its starting yaw is wrong. The camera should start behind the player, facing the way the player is heading. Today it starts at an almost arbitrary angle, so movement that is relative to the camera feels off right after spawning or a re-lock.

Both `Initialize(GameObject)` and the re-initialisation that takes `p_bAngles` seed `m_pVec2Ang.x` with `m_pRefLookAt.transform.rotation.x`. That value is the x component of a quaternion, a number between -1 and 1, not an angle. So the yaw the camera orbits from is close to zero no matter how the "Suivi" point is turned. The pitch reset to 1 is fine. The fix is to read the heading as an Euler angle, `eulerAngles.y`, which is the rotation around the vertical axis in degrees. That is the quantity `m_pVec2Ang.x` stands for. Reading `rotation.eulerAngles.y` would give the same value, so the simpler property is enough.

The same quaternion-component mistake probably exists elsewhere: in the player camera's angle reset, and in the level loader that tries to turn the player and camera by 180 degrees by adding to `rotation.y`. Those need the same correction. A test should spawn a player turned to a known heading, initialise the camera, and check that its yaw matches that heading. It should also check that walking input is turned around the camera's yaw.